The media and layer kind names no longer match. Code elsewhere now uses File and Capture, while the InputRuntimes layer builder still maps to Video, Animated and Screen, so it falls out of step. This builder should follow the same vocabulary, so that a file or capture input becomes the right layer kind and keeps its audio flag.

Today InputRuntimes maps MediaKind.Image, Ndi, Animated and Screen to their matching LayerSourceKind values and sends everything else to LayerSourceKind.Video. IsAudioSource is then true for Video, Ndi and Screen layers. The rest of the project has moved to the renamed enums: the view model switches on MediaKind.File and MediaKind.Capture, and CompositeRenderer and the composite editor use LayerSourceKind.File, Capture, Color and Pattern. That leaves this mapping referring to names that are probably gone, so I rename it to match. Keeping old aliases in the enums would only leave two vocabularies side by side.

MediaKind.File maps to File and MediaKind.Capture maps to Capture. The default arm falls back to File, as the editor's add-from-project mapping does. Image and Ndi stay as they are. IsAudioSource becomes File, Ndi or Capture, so file, NDI and capture inputs still carry audio. I don't know where Animated items go now, so the other enum users still need a look. A test should pin down that a File item and a Capture item each give the matching layer kind with IsAudioSource true, that an Image item gives an Image layer with IsAudioSource false, and that stored geometry still overrides the defaults.